The placed-gadget code works, but several local variable names say the wrong thing. The mine explosion instance is a single-letter `e`. The collider of a frozen object is called `thicket`. The gadget's own `LivingStatus` is called `ownerFreeze`. The signed sideways distance used when duplicating a gadget is called `order`. The mine arm-sound check also carries a cast on `MineArmDelay` that reads as if a conversion were needed. Readers get misled about what these values are. I want the names to describe the values and the clutter gone, with gameplay, timing and sounds left exactly as they are.

In this class a few locals have names that don't match what they hold. In the mine detonation path, the spawned `Explosion` is named `e`. A bare `e` in a C# method reads like an exception or an event argument, which makes the owner and scale assignments harder to scan. In the fire update, the collider fetched from a frozen `LivingStatus` is called `thicket`. That is unclear, because it is just an `IPhysicsCollider` used for position and radius in `TouchesFire`. In the visual update, the gadget's own `LivingStatus` is called `ownerFreeze`. That name suggests it belongs to the owner player, when it is the component on this gadget, read only for `FreezeRemaining`. In the duplication code, `order` holds the signed tangential distance of a copy, so it is really an offset and not an ordering.

The arm-sound line compares `start` and `age` against `(Fix)MineArmDelay`. Those two values are already `Fix`, and the comparisons elsewhere use `Fix` directly, so `MineArmDelay` is probably declared as `Fix` already and the cast is noise. I'll confirm its declared type before dropping the cast. If it were some other numeric type, removing the cast could change which comparison overload is used. The condition itself, start below the delay and age at or above it, stays the same.

For the replacements I'll use plain descriptive names: `blast` for the explosion, `collider` for the collider, `status` for the gadget's `LivingStatus` in the visual update, and `offset` for the copy distance. I considered deeper changes instead, such as pulling the explosion spawn into a helper or reworking the one-line foreach fallback. Both would widen the change past a readability pass and could alter behaviour, so I'm leaving them alone. Only identifiers change here. The `0.65` scale factor, the `0.75` age bump on melt, the `3.8` ambient-loop cutoff and the `2.4` spacing all stay.

I need to watch for scope collisions. In the fire loop there is already a `status` local, checked with `status != null`. Naming the collider `collider` avoids shadowing anything there. In the visual update, `status` is a fresh local in that method, and I'll check that nothing else in that scope already uses the name. The alternating-sides comment above the offset calculation (index 0 gives +2.4 × scale, 1 gives -2.4 × scale, 2 gives +4.8 × scale) still matches, since the arithmetic is untouched.

The same kinds of names appear in companion code that builds these gadgets. The surface position helper uses `p` for a wrapped local position. The fan setup calls a `Color32` by the name `player`. The fan push loop names a `LivingStatus` `projectile`. I'll rename those to `offset`, `playerColor` and `status` so the vocabulary is consistent across the feature.

Since behaviour shouldn't change, tests should confirm exactly that. A mine should play "mineArmed" once, on the frame age crosses the arm delay, and not again. A detonation should spawn an explosion owned by the placing player, with its collider scaled to 0.65 of the gadget scale. Fire touching a frozen object should melt it and advance the fire's age. The ambient loop should cut out when the gadget is frozen or the molotov passes 3.8. Duplicated gadgets should land at the alternating offsets and inherit `age`, `detonating` and `warning`. Beyond that, a clean build is the main check.